The locals in the assembly preloading loop and the desktop-entry builders don't follow the project's naming conventions. The queue is written in snake_case as `a_parcourir`, and the StringBuilders are called `trie` even though they build text. I want them renamed so the code reads consistently and says what it does. Behaviour must not change.

In Prechargement, the loop walks every loaded assembly through a queue named `a_parcourir`. It skips dynamic ones, tracks simple names in `lus`, and enqueues each referenced assembly it manages to load. Missing or unreadable references are ignored. The underscore is the only snake_case local here, while C# locals are usually camelCase, so I'm renaming it to `aParcourir`. That covers its declaration, the `TryDequeue` call and the `Enqueue` in the try block. The catch filter and the dedupe on `lus` stay as they are.

In EntreesMenuLinux, `ArgumentExec`, `TexteXPlane` and `TexteApplication` each build a string in a local called `trie`. That name suggests sorting, but the builder just assembles text, so `texte` fits better. Every use has to move together, because one missed reference won't compile. The escaping order matters and must be left alone: quote first, then double backslashes, then double percent signs. The existing tests on the generated .desktop text and the Exec quoting should pass unchanged. I'd also check probably-related files for the same leftover names.